The user service builds its delete and update WHERE clauses by concatenating the user name into SQL text and escaping apostrophes by hand. Names such as O'Brien should be matched, updated and deleted reliably. The value should be passed to the database as a bound parameter rather than spliced into the string.

Right now EliminaUtente and UpdateUtente build "NomeUtente = '...'" by doubling single quotes in nomeUtente and pass that string to Db.deleteRecord and Db.updateField. This puts quoting rules inside the service. It also handles null oddly, because the text ends up as an empty literal instead of a real null. The database access layer is gaining overloads of deleteRecord and updateField that take a Hashtable of parameters, so I can write "NomeUtente = @nomeUtente" and put the value in the table. That also needs System.Collections. The avvisi service is moving the same way and dropping its Apici helper, so I'm following that pattern rather than keeping the manual escaping.

One thing to check: the Access implementation of deleteRecord with parameters currently throws NotSupportedException. So EliminaUtente will fail on the Access backend until that is filled in, and it still needs a look. A test should create a user with an apostrophe in the name, match it through a parameter, update a field whose value also contains a quote, read that value back, and delete the row.